Updating the client executable or misc files fails whenever the archive contains files that already exist in the game folder. The failure still leaves version.json claiming the new version, and callers never find out. Updates should replace existing files, record a version only after the update has actually landed, and report failures to the caller.

Right now, once `_downloadHandler.DownloadFile` finishes, the method calls `UpdateVersionInFile` for every type except "misc". After that it extracts the zip into `_gamePath` for "clientExe" and "misc". The extraction uses `ExtractToDirectory` without overwrite, so on any real update it throws as soon as it reaches a file that is already there. Because the version has already been written, version.json says the update succeeded when it didn't, and the launcher probably won't offer it again. The catch block only logs the error and sets the status text, so whatever awaits this method carries on as if nothing went wrong.

I'll move the extraction ahead of the version write and pass `overwriteFiles: true`. That way the version only changes after the files are in place, and if extraction throws, the download is left unrecorded. I'll also rethrow from the catch after logging. Anyone calling this method needs a check to make sure they handle or surface the exception. A test should install over existing files and assert that they get replaced and the version is updated. It should also force an extraction failure and assert that the version stays unchanged and the exception reaches the caller.